The UI tests keep their own private helpers: a temp-folder maker, a polling wait, and the steps that open the main window with a signed-in user and wait for the home page. Tests for other pages are coming and need the same start, and copying these steps into each class would let them drift apart. The same few helpers should serve every test class. Because the tests share process-wide state such as the current application and app settings, they also have to run one at a time rather than in parallel. The existing tests must keep checking exactly what they check now.

Today AppTests carries two static helpers and one long setup. NewFolder makes a folder under the temp path named "AppTests_" plus a GUID. WaitFor polls a getter every 50 ms for up to 30 seconds, then asserts with the message "still " plus the last value. BehindTheCheck_HomeOpensAndEveryPageIsCreated does its own start. It points GalveTra.Properties.Settings.FilePath at a user.config in the folder and builds a GalveTra.MainWindow. It then fills AppSettings the way a paid sign-in leaves them, with the database folder and the name "AppTests.db", runs NavigationViewModel's HomeCommand, and waits for HomePage.

Every test that drives a page past the home screen needs that same start. If I copy it, the settings steps and the timeout will differ from class to class. So I'll move the folder maker, the wait and the start into one static Ui class in the test project, and have AppTests call it. NewFolder takes a prefix, and AppTests passes "AppTests" so its folders are named as before. WaitFor gets an optional seconds argument that defaults to 30, so every current call keeps the same limit, interval and failure message.

The start helper, StartPaid, takes the folder and a database name. The name defaults to something generic, but AppTests passes "AppTests.db" so the file-exists check still finds its file. StartPaid finishes by waiting for HomePage before it returns the window. That lets the test cast window.CurrentPage to HomePage directly instead of waiting itself. The wait inside names RalvoVo.Views.HomePage, which is probably the same type AppTests reaches through its usings; I should confirm that so the cast cannot fail. I'll also add small Open, Tap, Type and Pick helpers for the page tests that follow. AppTests doesn't need them yet.

Sharing a helper is only half of it. The tests set Application.Current, AppSettings and the settings file path, all of which are process-wide. xUnit runs test classes in parallel by default, so a second class that builds a MainWindow could overwrite another class's settings partway through a test. I'll turn off parallelization at assembly level, and put that attribute next to the helpers with a comment giving the reason.

Some things in AppTests stay as they are. RunHost and the start-up test that drives FormsHost are unchanged, apart from the first test taking its folder from the shared NewFolder. After the move, the Stopwatch and Thread usings in this file may be unused, so they need a look. Each remaining wait in the navigation loop and the gear tap becomes a Ui.WaitFor call with the same predicates.

The refactored test has to keep checking the same things. The welcome label contains AppSettings.Version. The folder label contains the folder. lblDB reaches "Database Available". The database file exists in the folder. Each header button opens its page type, each card tap opens its card page, and the gear opens SettingsPage. If any of these stop holding after the move, the shared start has changed something it should not have, and the likeliest places to check are the database name and the wait for the home page.